The forms that list companies, recipients and declarations no longer use the Janus grid and tab controls, so this test class and its neighbours fail to build: they still set Janus row check states and read Janus-only properties. The tests need to tick rows and check the selected tab through whatever the forms now expose, the way a user's click would. Their SQL should also stop pasting values into quoted strings and bind them as `?` parameters, the way the program does. Otherwise a value containing a quote breaks the query, and the test no longer exercises the same path as the application.

Today the tests in this class tick rows by calling `GetRow(i).CheckState = Janus.Windows.GridEX.RowCheckState.Checked` on `rptcListaAna`. They also confirm the move to the second page with `UiTabPage2.Selected`. Both are Janus API. The forms now hold ordinary WinForms grids and a tab control, probably `DataGridView` and `TabControl`, so those calls no longer compile. The same pattern appears in the Telematico and scelta-modello tests, so whatever I do here should be shared rather than written inline in each class.

For ticking I want one helper in the shared test module that takes a `DataGridView` and row indices. A grid may have several checkbox columns, some of them read-only displays of stored flags. So the helper should target the one editable checkbox column, the only cell a user's click can change. The indices should count only visible rows. A filter that hides rows then leaves the test's numbering meaning "the i-th row on screen", which is how the old calls read and what the filtered scelta-modello test relies on.

Selecting all rows now means passing `Enumerable.Range(0, RowCount)`. I need to check that `RowCount` matches the visible rows in that test, with no filter active and no new-row placeholder left enabled. Otherwise the last index could run past the visible list.

A standard `TabPage` has no `Selected` property. The honest check is that the form's tab control, `tabGenModDaAnag`, reports `UiTabPage2` as its `SelectedTab`, so I assert that with `Assert.Same`.

The SQL is the other half. `Archivio` builds its insert with the intermediary pasted between quotes. It turns each semicolon-separated recipient row into a value list by replacing `;` with `', '`. Any apostrophe in a name would break that. It also differs from how the program itself talks to the database. I'll add a shared routine that takes SQL with `?` marks plus values, binds them in order on an ADODB command, and returns the recordset. `Valore` then gains trailing values and goes through it, so `Campo` and the anomaly query pass `Numero` and `Cf` as parameters.

For recipients I split the row on `;`, build one `?` per field, and pass the fields. Empty fields then bind as empty strings, just as the old `''` literals did. The number of marks always equals the number of fields, so each row still lines up with the table's columns as it did before.

Binding every value as a wide string of up to 255 characters fits these text columns, including the 60-character denomination the CSV test stores. Numeric IDs in the model tests are bound the same way. That probably works through provider conversion, but it is worth watching when those tests run.

Nothing else in this file needs changing. The declaration loop, the date cases and the expected anomaly array stay as they are.

What the tests must still pin down is behaviour, not plumbing. Ticking rows 1 and 2 and pressing `cmdModello` must land on the second page with the year label set. Ticking all six recipients and generating must flag only the first as clean. The checks that no unexpected message boxes appeared must still hold. If the helper ticked a read-only column or the wrong row, those assertions would catch it.